The function de-optimizer decides whether to de-optimize a module by checking the external code provider's answer against outdated answer values, and they no longer line up with what the provider reports. De-optimization should go ahead only when the provider says plainly that the module's assembly is external code. User code, or an answer the provider is unsure of, should skip the module, and the unsure case should still be traced. Otherwise, stepping into external sources may behave unpredictably.

Today `IsMayBeDebugCompiledAssembly` first tries the Roslyn debuggable check. If that is not available, it skips a module with no assembly name. Otherwise it asks the external code provider and returns "skip" unless the answer is `ExternalCodeInfo.NoClaims`, logging a trace when the answer is `UnknownPleaseUsePreprocessingFramesCollector`. Other callers now compare against `ExternalCode` and `UserCode`, and the provider base already returns `ExternalCode` for a missing assembly. So the old names here are probably stale and no longer mean what this code assumes. I'll keep the shape of the method and state the rule directly. Only `ExternalCode` lets de-optimization proceed, and `Unsure` keeps its trace message but still falls through to the final comparison and skips. I also need `Mono.Debugging.Utils` imported, where the enum and provider appear to live, and the summary comment should say ExternalCode instead of NoClaims.

`DeOptimizeIfNeeded` should take `CorAppDomainsInfo.CorModuleInfo` instead of the `IModuleInfo` interface. That is probably because the decision now needs Cor-specific module data such as its app domain. Every caller still needs a look to make sure it passes that concrete type. `IsMayBeDebugCompiledAssembly` can keep the interface. A test should check that an ExternalCode answer allows de-optimization and that UserCode or Unsure skips it. The session-level test already checks that de-optimization stays off until the options request it and the domain's runtime is known.